Program event lookups by program, and by program within a date window, are failing. The queries that fetch a ProgramEvent by its program, or by a set of programs within a begin/end range, name the entity's fields instead of the mapped property names, so NHibernate does not resolve them against the current mapping. Across the domain layer, these queries should be made to work again against the mapped properties. They back the schedule and monitoring features, so they need to return the right events.

The three ProgramEvent criteria queries build restrictions on "_program", "_begin" and "_end". These look like backing-field names. NHibernate criteria resolve property paths against the mapping. If the mapping exposes the members as Program, Begin and End, which is what the companion HQL fixes in other classes suggest, these paths probably fail to resolve with a "could not resolve property" error. I still need to check the ProgramEvent mapping to confirm the exact property names and casing.

The fix is to use the mapped property names in every restriction: Eq and In on Program, and the Ge/Le pairs on Begin and End. Another route is to keep the field names and map by field access. That would push the problem into the mapping and leave these queries inconsistent with the rest of the domain queries being corrected now, for example TimeStamp in StreamMonitor and Id in the Server update. So I'm changing the query strings, not the mapping. The overlap logic keeps its current shape: an event matches if its begin or its end falls within from..to, inclusive. I'm not widening it to catch events that span the whole window, because that would change behaviour beyond this fix.

Other string-based criteria or HQL elsewhere may still use field names, and I should look for them. A test should run each of the three queries against a real session and check that it executes. It should also check that an event whose begin lies inside the window is returned, and that events for other programs are excluded.